Profiles saved by the early-access build (version 24) have no test covering what happens when they are loaded now. When one of these profiles is loaded, it should be upgraded on the spot: the game reaches the play menu, and the crypt's yellow door is closed again even if the old save had it open. We want a test that fixes this behaviour in place so later changes cannot break it without notice.

The test class already has a helper, RewriteProfile, that writes chosen values straight into a profile file without running the profile's own code. There are also the PlayerRun runs that reach the main menu and then create or load slot 1. That is all I need to fake an early-access save. I create slot 1, rewrite 1.savegame so that "version" is 24 and the data has CryptYellowDoor set to "True", and then load it again through the normal menu path. I build the old file this way because the current build can no longer produce a version-24 file, and the upgrade path is probably the one real users hit.

To see the state after loading I use the "call Game.Tests RpgTests.PrintCryptDoor" console command to call a small public static method. It prints TorletraProfileSavegame.GetSavedBool("CryptYellowDoor"). The test checks that "[state PlayMenu]" appears, so the load does not fail on the old version. It also checks that the line "CryptYellowDoor open: False" appears, so the upgrade really reset the door. The upgrade logic itself probably lives elsewhere. I should confirm it exists before relying on this test.